DocumentAiModule and ArchivingModule each carry their own identical copy of the routine that turns a list of ObjectFileToAdd into the SourceObjectFiles that ObjectForCreation takes. Any fix to temp-file handling or extension trimming has to be made twice and can drift. There should be one shared version that both modules use.

Both modules' helper classes define a ToSourceObjectFiles extension on IEnumerable<ObjectFileToAdd>. Each copy writes every stream to a file from Path.GetTempFileName, rewinding first only when the stream can seek. It adds a SourceObjectFile with the title and the extension trimmed of a leading dot, and a null file list yields an empty result. The bodies match line for line. The only reason for the duplication is that ObjectFileToAdd lives in Fenleno.ExtensionKit.Common.VaultModifications while each helper lives in its module's namespace.

I'll move the method, unchanged, into a static class in that Common namespace beside ObjectFileToAdd. I'll then delete both module copies along with the System.Collections.Generic, System.IO and VaultModifications usings that only they needed. ArchivingModule keeps System.Linq for FindEx().FirstOrDefault(). Call sites still need a look: they probably need the Common namespace imported to resolve the extension. A test should pin down the rewind on seekable streams, the dot trimming, a null Extension becoming an empty string, and null input giving an empty collection.